The coin-pickup and recruit-zone behaviour is tested only against hand-built trigger objects. Those tests set private fields, fake the player and add a collider themselves, so they say nothing about the real second level as the game builds and starts it. The wanted outcome is tests that exercise those parts of the actual level. The lock tests' helpers should let any character walk into any named zone without repeating the lookup-and-enter boilerplate.

Today `EnterDoor` in `LockTest` does everything in one method. It sets `CurrentLocationLevelIndex` to 1, starts the game, taps `startButton`, then calls `PhysicsEvents.Enter` with the door's collider and the collider found by the `Player` tag. The fingerprint test repeats that same `PhysicsEvents.Enter` line inline. I want new tests that start level 2 and then walk the player, or another named character such as the hostages and a thug, into coins and recruit zones. `EnterDoor` can't be reused for that because it fuses starting the level with touching a door.

I'll split it into a level-start helper, a generic by-name component lookup, and a touch helper that takes the zone and an optional character name defaulting to "Player". `EnterDoor` becomes start-then-touch and behaves as before. The fingerprint test uses the touch helper.

One edge case: the touch helper finds the player by name, not by tag. So the level object is probably called "Player", which still needs a look.

With these helpers, the hand-built coin and recruit tests in the trigger-zone suite can move to a level-parts suite that drives the real objects. That suite should pin down that each coin pays once even when touched twice, and that only no-team characters become recruits. It should also check that leaving the leave zone drops the front recruit back to no team.